The RA30-107 channel view model no longer matches the model it depends on. The channel's input mode is now named DC rather than V, but this view model still tests for V in three places. It also leans on a description helper and a static import that are probably no longer available in that form, so the file likely fails to build.

DC mode should keep its current behaviour. It should get the plain-volt range list starting at PM1000V500Vrms, the right fallback text for an unlisted range, and a command index one below the enum value. Other modes should be unchanged.

This view model branches on the input mode in three spots. MakeInputRangeItems picks between the plain-volt list and the Vrms list. The same method picks InputRangeVEnum as the enum type used to describe an unlisted range. The command path subtracts one from the InputRange value because the V list starts one enum value later. All three compare against ModuleRA30_107Channel.InputModeEnum.V. The channel now calls that mode DC, so these comparisons refer to a member that probably no longer exists. The fallback label is built with an extension-style GetEnumDescription call on the boxed enum. There is also a using static for MainControl.ClientStateTypeEnum that nothing in this class seems to rely on, and it likely no longer resolves.

I'll point the three comparisons, and the doc and inline comments that mention V mode, at DC. I could restore an alias named V on the enum instead, but that would keep the old name alive in the model just to suit one consumer, and the mode really is DC. I'll leave the InputRangeVEnum type name alone. It describes the plain-volt range set, not the mode, and renaming it would reach beyond this class. For the description I'll call Enum2TextConverter.GetEnumDescription directly with the enum value. I still need to confirm that this helper returns the same Description text the extension did. I'll drop the unused static import.

The logic itself should stay as it is. The first branch is still a not-equal test, so every non-DC mode gets the Vrms list starting at PM1000V1000Vrms. The MIXED range still skips the fallback entry. An unknown range is still appended with its description, looked up in InputRangeVEnum for DC and in the other enum type otherwise. The early return while Suspended has entries is untouched. One thing worth checking elsewhere: the numeric value behind DC should equal the old V value, so stored settings and device messages still map to the right mode.

A test should check three things. First, MakeInputRangeItems with DC returns the plain-volt list headed by PM1000V500Vrms, and any other mode returns the list headed by PM1000V1000Vrms. Second, an unlisted range in DC mode gets its InputRangeVEnum description as text, while MIXED adds no extra entry. Third, the command index in DC mode equals the enum value minus one, and in other modes the enum value itself.